After starting a simulation in either task and pressing Back to return to the main menu, opening the same task again and pressing Start no longer runs properly: the trajectory trail is gone. Returning to a task and running it again should work just like the first run.

In both Task1Controller and Task2Controller, BackToMainMenu clears the positions list, then destroys the LineRenderer component and sets the field to null. The old summary comment says it plainly: once the renderer is destroyed, the trail is gone, and Start is not called again to recreate it. So a second visit to the task has no renderer to draw into. The renderer is probably created only once, when the component starts. Rather than add re-creation logic in the Start-button path, it is simpler to keep the component alive and just empty its trail by setting positionCount to 0, alongside positions.Clear(). That resets the visible line and keeps the object reusable. I'll drop the now-misleading summary and update the Russian comment.

The test should do a full round trip for each task: open the task, enter minimal inputs (Task1T2 of 1; Task2 with T2 of 1 and the other fields 0), start, wait, press Back, reopen, start again, then wait and check for "Симуляция завершена." Both tasks go in one test because they share the same flaw.